The income-tax enum for salaried payroll has more than one member for the same concept: Fuente and MENSUAL exist alongside Salario. The same tax configuration gets looked up under different keys in different places, so bracket data may be missing or inconsistent. Salary withholding should use one type only.

In the routine that builds the accumulated bracket limits, the code loads the rate table by calling CargarConfigImpuestoRenta with TiposImpuestoRenta.Fuente. The monthly withholding calculations elsewhere call ValorImpuestoSalario with TiposImpuestoRenta.MENSUAL. Salario already exists in the enum, so the same kind of tax ends up stored and read under three different codes. A company configured under one code can silently get an empty or wrong table when read under another. I want to collapse this onto Salario and drop Fuente and MENSUAL from the enum. That way the compiler flags every remaining use instead of leaving aliases around.

Here I switch the CargarConfigImpuestoRenta argument to Salario. The family-credit logic (spouse amount, per-child amount) stays as it is. In the payroll file, both MENSUAL calls move to Salario. The Estados.PENDIENTE references there also have to become Pendiente. Configuration rows already saved in the database under codes 5 or 6 probably need migrating to 2. That still needs checking.

A test should confirm that a company with brackets configured under Salario gets the expected withholding and accumulated limits from this routine.